Several of the state form-mapping test classes in the Jobs tests each carry their own private copy of the same lookup helper. The helper resolves a slot path under the "ReturnState/ReturnDataState/" root and returns the value of the single match. The copies are identical. When one needs to change, for example to give a clearer failure message, every copy has to be changed by hand. I want these tests to share one lookup that lives next to the existing pipeline test support. What each test asserts must stay exactly the same.

Each of these test classes declares a private static At(MefValueNode root, string slot). It prepends the class constant R, parses the result with DataSlot.Parse, calls root.Resolve, and returns .Single().Value. The Michigan-style F80107/MS131/F132S tests use it, and so do the CO106/COCR/withholding tests, the F4898/F4894 tests, the 502B/510 tests and the NJ/NOL/SchPD tests. The bodies match character for character. The duplication has no purpose beyond convenience, and it means the root prefix is baked into each helper.

I'll move a single At onto Pipeline, which these tests already use to build roots. It will take the full slot path, so each call site passes R plus the relative path. A shared helper that silently prepends one particular root would be less general. It would also hide the path being checked. Making the prefix explicit at the call site keeps the asserted slot readable, and it lets other tests look up paths outside ReturnDataState later. I keep the R constant in each class, because the map lines still use it.

The behaviour has to stay identical. Pipeline.At must still call .Single(), so a path that resolves to zero nodes or to several still fails the test rather than picking one. Indexes like Form4898[1]/FlowThroughEntity[38] and Member[17] are passed through unchanged. Paths with a segment that has no bracketed index, such as Form510 in Form510/ScheduleB[1], must still resolve as before. The return type stays object, so Assert.Equal against strings keeps using the same equality as today.

Besides adding the method on Pipeline, I have to drop each private copy. Then I need to check whether any using directives in these files, such as System.Linq for Single, are now unused. Other test files not touched here may have their own At copies and should be switched too. No new test is needed. All the existing assertions passing unchanged is the check that the shared helper is equivalent.